When another plugin that provides its own dead-voice window, the standalone "velvonia.DeadVoiceWindow", is loaded alongside ours, our DeadVoice feature should step aside. Otherwise two plugins fight over dead players' voices. Nothing checks today that the feature turns off and says so, even when the config enables FirstWindowOnDeath. The example host also cannot be told which other plugins the loader has loaded.

Right now the example host takes a config folder, host|join, a port, an optional Kick server URL, and an optional "nolethalconfig" flag at args[4]. There is no way to pass the GUIDs of other loaded plugins, so the standalone-DeadVoiceWindow path can't be reached. I'll treat everything from position 4 onward as extras. "nolethalconfig" is found anywhere in that tail, and the remaining entries go to World.Create as the loader's plugin list. The Kick URL still sits at args[3], so a test that needs no URL passes an empty string there. The usage text also needs updating.

DeadVoice initializes once per process. Setting the plugin list inside the test process would leak into other tests or be ignored, so the test starts TelroNex.Example as a child process. It writes a temp config with FirstWindowOnDeath = true so the feature would otherwise be on. Then it scripts "die Bob", a short wait, "status" and "quit" on stdin. The test should pin down three things: the plugin announces that the standalone DeadVoiceWindow is installed, Bob is dead with volume 0 and blend 1, and the dead-voice status reads "-". It should also kill the child if it fails to exit within 20 seconds.